Calling the network module's Initialize() a second time throws, because Facebook is registered again under a key that already exists. Repeat calls should be harmless no-ops. Separately, the screenshot-sharing path leaks a texture on every share, so memory grows with each use.

Right now Initialize() sets IsInitialized to true and then adds the Facebook platform to the Platforms dictionary with Dictionary.Add. A second call hits the same PlatformType key and throws. The doc comment even records this behaviour. The simplest fix is to return early when IsInitialized is already true. That flag is set before any platform Init runs, so a second call made while Facebook is still initializing also returns without doing anything. I prefer this over switching to the dictionary indexer or TryAdd, because those would still rerun platform setup on every call. I also need to update the doc comment to describe the new behaviour.

In the screenshot path, a Texture2D is built, Apply() is called on it, and it is encoded to PNG. After that the texture is never used again, but it is never freed either. I can call UnityEngine.Object.Destroy on it right after EncodeToPNG, because the byte array is all that is needed after that point. A test should call Initialize() twice and expect no exception, with the platform registered only once.